When a module edits an action that came from the Noah client through SetObject, the edit is lost. The updated description and public data never reach the client, and GetArchivedActionInfo always returns an empty dictionary, so the former version of the action is not kept in the archive history. The action categories are also missing: ActionCategories.Item returns null, and categories defined on the client are never filled in. Modules that show action history or categories by code, name or ear get nothing useful today. Updates need to persist with their prior version archived, and categories need to show up.

Today SetObject in the business API only handles users. Any other object falls through to return false, so an edited Action is dropped without an error. GetArchivedActionInfo builds and returns a fresh empty dictionary every time. On the category side, GetActionCategories asks the communication layer to fetch the categories but never adds them to the collection. The ActionCategory constructor ignores every argument, and Item returns null. A module can therefore neither persist an action edit nor read back categories or archived versions.

For actions, I'll handle the case where the object is an Action that wraps a client ActionData. I'll copy its public and private data into the FastViewData of the wrapped data and send it through the client's UpdateAction. Only actions that came from the client have a WrappedAction, so locally built actions still return false. GetArchivedActionInfo will go through the root to the client's archived actions and map each ActionData to an ArchivedActionInfo that carries the last modified date, the fast-view contents as description, and the user initials. The archive is keyed by action ID. So the wrapper has to take its ID from the ActionID field when the client data carries one, or the archive key and updated.ID won't match. For categories, the constructor should set Code, Description, Ear, IconPath, Name and Parent. GetActionCategories should record the instance ID and add one category per client category, and Item should index the collection from zero.

I'm not sure the client keeps the old description when I send only public and private contents. That depends on its UpdateAction, which I still need to check. Archiving the prior version is also the client's job, not this layer's.

Tests: after an action is added the archive starts empty. Updating the description and public data through SetObject raises ActionUpdated, and a reload shows the new values. The archive then holds a single entry keyed by the updated action's ID, with one prior version whose description is "Audiogram". For categories, a client category with code 7, name "Audiogram" and ear 1 comes back from ActionCategories.Item(0) and Single() with that name and ear.